When binary OEM traceability data is read, the nominal light output comes out wrong. Its four bytes are stored most significant byte first, but they are not decoded in that order. Luminaire data should show the real nominal light output, and it should round-trip correctly when saved, so users can trust the value they see and edit.

The codec reads each field by skipping to an offset, which is looked up through ConstantTable.qz, taking a fixed number of bytes, and passing them to BytesToInt. For NominalLightOutput that means four bytes. Because the decoded numbers are wrong, BytesToInt probably assumes a byte order that does not match how this field is stored. I don't want to change BytesToInt itself. Cri, Cct, MaxAcMainsVoltage and DistributionType all depend on it and appear to decode correctly, and a single byte has no order anyway. So I'll add a small private static BigEndianToInt helper. It shifts the running value left by 8 bits and ORs in each byte in turn, and I'll use it only for the light output field.

The loop works for any array length, so a truncated input that gives fewer than four bytes still produces a value. Four bytes with the top bit set would give a negative int, and I'll keep that in mind for very large outputs. The writing path in ToBytes probably needs a look as well, so that it encodes this field in the same order. A test should decode a known four-byte sequence to its expected value and check that encoding and decoding round-trip.